In the demo device, the method that reads trouble code information builds its result in a local called `connectedDiagnosticInfo`. That name seems carried over from a different method, and it misleads anyone reading or debugging this code about what is being returned. The local should have a name that matches the trouble code data it produces, and nothing about what the method returns should change.

`ReadTroubleCodeInformationAsync` creates a TaskCompletionSource that holds a ResponseStatus and a list of JsonSystemTroubleCodes, and stores it in `connectedDiagnosticInfo`. There are two paths. If `demoVehicleData` is null, the method sets RESOURCE_NOT_AVAILABLE with a null list. Otherwise it sets a default ResponseStatus with the fetched `dtcInfo`. The name suggests connected-device diagnostic info, not trouble codes, so readers probably wonder whether the wrong object is being completed. I'm renaming it `troubleCodeInformation` to match the method name.

This is a pure rename inside one method. I have to update every use together: the declaration, both SetResult calls and both returns, so that neither path refers to the old name. The tuple element name `dtcInfo` inside the generic type stays as it is, because it already describes the payload and matches the local `dtcInfo` list. The status codes, the `Task.Delay(2500).Wait()` and the method signature are untouched. Because behaviour doesn't change, I only need the build to pass and the existing tests for this method's null and success paths to still pass. I'm not adding new tests.